The file consolidation monitor has several faults. If a stop is signalled while directories are being walked, the services and processes it shut down beforehand are never started again. The single-zip output is written using the raw configured OutputDirectory text, so tags are left in the path, unlike the per-file copies. The reported target size is measured against a different directory from the tag-processed output location. Source pruning also runs in Move mode, where it should not apply. Services should always come back, and output paths and sizes should match the real output folder.

Right now the run calls ShutdownProcesses and ShutdownServices and then loops over each directory from GetConfiguredDirectories. The comment in that loop admits the problem: when signalStop is set, the cancel thrown there skips StartServices and StartProcesses, so anything stopped stays down. Any other exception inside the loop, such as a compression failure, does the same. To fix this I wrap the directory loop and the zipping in a try and move StartServices and StartProcesses into its finally. That is better than adding restart calls at each early exit, because it also covers failures I haven't thought of. Target pruning stays after the finally, so services are still restarted before old output files are deleted, and I update the loop comment to match.

The zip path is built with String.Format from typeCfg.OutputDirectory, and the comment says that is done without tag replacement. The per-file copies already use the tag-stripped directory held in rActualOutputDirectory, so I use that for the zip path as well. Then CBFile.Compress writes to the same real folder the copies go to. For the same reason the final size report, which calls RenneNor.GetDirectorySize on actualOutputDirectory, should measure rActualOutputDirectory. That way targetResultItem.Size describes the folder that actually received the output. I should check how actualOutputDirectory and rActualOutputDirectory are each derived, to confirm the second one is the final resolved path.

In the per-file processing outside single-zip mode, source pruning depends only on SourceDeleteFiles and the SourceMaxDays cutoff held in sourceMinimumDT. In Move mode the source has probably already been moved, so a delete here would fail, or would count files against a deletion total that doesn't belong to pruning. I add a !Move condition to that check so pruning only runs for copy-style consolidation.

For tests: set signalStop partway through the directory loop and assert that both StartServices and StartProcesses still run. Use an OutputDirectory that contains tags in single-zip mode and assert that the archive lands in the resolved folder with no tag text in its path. Assert that the reported size matches that folder. Finally, run with Move and SourceDeleteFiles both enabled on files older than the cutoff and confirm no pruning deletes are attempted or counted.